The re-estimation loop in the Estimator keeps the most recent optimizer result in a variable called oldestValue, which is the opposite of what it holds. The comment above the loop has to explain that the name is misleading. The name should say what the variable contains, so the convergence check is easy to read and future edits to the loop do not go wrong. Behaviour must stay the same.

After each fletch.Solve call, the loop assigns fletch.Value to oldestValue, logs it as the ending function value, and compares it with newValue. At the top of each pass, newValue takes the value from the previous pass. So oldestValue is always the latest result and newValue is the older one. The comment says exactly this, "newValue holds the previous run's value and oldestValue the latest", which means the code needs a note to correct its own name. Renaming newValue to something like previousValue would also help. But the comment already describes newValue correctly, so renaming the misleading one is the smaller fix. I'll call it latestValue, since the comment already uses "the latest". The same kind of cleanup is happening elsewhere, for example newMax becoming unobservedCount and parameterSeedsSection becoming parametersSection, and the comments that excused those names are being dropped.

This is a pure rename, so behaviour has to stay identical. That covers the Math.Abs difference against model.OptimizerEndingCriterion, the NaN case that makes the comparison false and ends the loop, the double.MaxValue failure check, and the progress and log messages. I need to update every use: the first assignment, both log lines, the loop condition, the assignment to newValue, the reassignment inside the loop, and the MaxValue check. The comment should mention latestValue. Existing estimation tests should pass unchanged. A useful extra test would check that the loop stops once two consecutive values fall within the ending criterion.